The pet assembly code in PetLoader is harder to read than it needs to be. InstantiateMob stores its result in a local variable only to return it on the next line, and both assembly routines call the fetched PetView component `temp`, which says nothing about what it holds. I want this tidied up so the code reads clearly, with no change to how pets or mobs are built.

InstantiateMob calls AssembleMob, puts the result in a local `obj` and returns it. The local adds nothing, so I'll return the call directly. In the two assembly routines, each one instantiates the main mesh from the path given by PetPartsConfig and fetches the PetView component into a variable named `temp`. That variable is then assigned to pet.PetView, and in the dummy routine it is also used to destroy the collider and apply the texture. `temp` suggests something throwaway, but it is the pet's view for the rest of the routine. I'll rename it to `petView` in both places.

I'm keeping the change to renaming and inlining only. The second routine already goes through pet.PetView for ApplyTexture, and the first uses the local. I could make those consistent, but that is separate from what I'm doing here, so I'll leave it. The same goes for the odd `g = null` followed by reassignment, and for the line that sets the transform's parent to itself. None of these edits change behaviour, so pets and mobs should be built exactly as before. Beyond a clean compile, no new test is needed.